The panning machine should keep its state when the server restarts. A running machine holds sand in its input, has one item part-way through panning and has produced output. After the world is saved and loaded again, all three should still be there, with panning progress where it left off. Players should not lose material or progress just because the server restarted.

The machine probably keeps its input, the item being panned with its process count, and its output only in memory, or saves just part of them. After a restart it would then come back empty or start the current item over. The fix belongs in the block entity's save and load of its tree attributes: write each slot and the panning progress, and read them back so that the first tick after loading carries on rather than resets. I also need to check that loading does not pull a fresh item from the input into an already filled panning slot, which would throw off the input count.

For the test I use the harness's session with a data directory. I place water next to the machine, insert three granite sand, power it and tick 45, then quit. After reopening, the block info should read "Input: 2 x Sand (granite)", "Panning: 1 x Sand (granite) (1/6 processes)" and an "Output: 1 x " line. The earlier no-water test now expects an input of 2 instead of 1. I need to confirm why that count moves rather than just accept the new number.